The date/datetime branch of the SQL value generator runs a quote-doubling step on a string built from a fixed numeric date format. Its comment suggests this escaping matters, but it never does. The dead step and its misleading comment should go, with generated output unchanged.

For "date" (and the related datetime types checked just above), the current code converts the value with Convert.ToDateTime, formats it as "yyyy-MM-ddTHH:mm:ss.fff" with sqlCultureInfo, doubles any single quotes, and wraps the result in CONVERT(DATETIME,'...'). That format only produces digits, the literal dash, 'T' and dot, and the culture's time separator for the colons. So there is no quote to double, and the Replace is a no-op. The comment's claim that quoting keeps the value inside the literal points readers at a risk that does not exist here. I'm removing the Replace and cutting the comment down to the ISO 8601 rationale.

The one input I still need to check is sqlCultureInfo's time separator, because ':' in a custom format is culture-dependent. It is probably the invariant culture, which gives ':', but I'll confirm where it is defined. A test should pin the exact output for a known date, for example CONVERT(DATETIME,'2020-01-02T03:04:05.678'), and it should be the same under a different thread culture.